Saving a map corrupts empty space. Cells that were never painted reload as whatever tile first mentions /turf/space, so they can pick up stacked objects such as a rock. Cells cleared with the map editor's erase tool are written as a literal "(0)" definition. Both kinds of cell should reload as plain /turf/space, so that saving and reloading a map does not change its contents.

When saving, CraftMapFile collects the distinct non-blank values of Tiles and gives each one a key. It then decides which key unpainted cells get. The check is loose: any tile value that merely contains "/turf/space" or "/turf/default" counts as space. So a stack like "/turf/space,/obj/rock" becomes spaceValue, needsSpaceDefinition stays false, and every empty cell probably gets the rock stack's key. Separately, the editor's erase stores "0". That string passes the IsNullOrWhiteSpace filter and gets its own definition, which is where "(0)" in the file comes from. I could make the editor store an empty string instead, but maps that already hold "0" would still save wrongly. Handling it at save time covers both. I'll drop "0" from tileValues so erased cells are treated the same as never-painted ones.

I'll make the space match an exact, case-insensitive comparison with "/turf/space". A stacked tile then keeps its own key, and a dedicated space definition is added whenever there are tile values but no bare /turf/space value exists. The key length accounts for that extra entry through requiredDistinctValues. One consequence is that "/turf/default" no longer stands in for space, which I accept. The test should build a three-cell row with one stacked tile, one unpainted cell and one "0" cell. It should assert that "(0)" never reaches the file, and that after reload the cells read as the stack, "/turf/space" and "/turf/space".